The payment amount check on the sales form reports problems in two separate places. An empty box and text that is not a number both show the same "amount" message, but they are handled by duplicated code, and the bad-number case depends on catching an exception. Users should keep seeing the same message for either case, and the logic should be tidier and easier to maintain.

Right now the handler first tests txtPayment.Text with string.IsNullOrEmpty. If it is empty, it shows the HovatCheque message formatted with "סכום", selects the box and returns. After that, Convert.ToDouble runs inside its own try, and the catch shows the same message again. So the same rejection is written twice, and one branch uses an exception to handle ordinary bad input.

I want to merge both checks into a single condition: the text is empty, or double.TryParse fails to parse it into SchumPrut. That drops the inner try/catch and keeps one copy of the message, select and return code. TryParse and Convert.ToDouble both use the current culture, so decimal separators should be treated the same as before. One difference to check: Convert.ToDouble returns 0 for a null string, while TryParse rejects it, but the empty test runs first anyway. A test should check that empty input, letters and a malformed number each show the message and leave nothing processed, and that a valid amount gets through with SchumPrut set.